In the guild monster rank screen, clicking a ranking row clears every row's highlight and never highlights the clicked one. The player gets no sign of which row they picked. Clicking a row should highlight that row alone, with every other row cleared.

In OnLoad, each UIGuildMonsterInfoItem in m_UIGuildMonsterInfoItem has its OnClickItem wired to the frame's OnClickItem(int index). The handler receives the index but ignores it. It only calls SetItemSelectState, which resets the selection by clearing every item's highlight background. So a click always leaves nothing highlighted. The fix is to keep the reset and then switch on spr_Bk for m_UIGuildMonsterInfoItem[index]. That makes the clicked row the only highlighted one. Reusing SetItemSelectState keeps a single place that clears highlights, rather than tracking the previously selected row.

The index is probably the item's position in that same array, so indexing into it should be in range. I still need to check how the item computes the index it reports. The file header and the OnLoad comment describe click behaviour and need updating to match. A test should click one row and check that only its spr_Bk is active. It should then click a different row and check that the first row's highlight is cleared.